The week pivot page, like other pages in the app, reaches its pivot items through small getter calls such as GetMyPivotItem1(), GetFirstPivotItem() and PMinus1(). These names do not say which week slot each item holds, and they do not match the controls' own names, so the header-update logic is hard to follow and easy to get wrong. The header logic should refer to the four week items directly, under names that show their place in the ring. The doc comment should name them the same way. The headers users see must not change.

Today the handler picks a branch by the name of the selected pivot item: "P1Woche", "Ppluss1", "Ppluss2" or "PMinus1". Each branch writes four headers. The selected item gets curWeek, the next two in the ring get curWeek + 1 and + 2, and the one before it gets curWeek - 1. Each header is built from GetIsoWeek applied to FirstDayOfWeek(MainPage.StartDatum) plus an offset, with a six-digit value split by Substring(4, 2) and Substring(0, 4) into a "week, year" string. The items themselves are reached through calls: GetMyPivotItem1(), DayPivot(), GetFirstPivotItem() and PMinus1(). The doc comment lists the ring in those same terms.

Nothing is broken in the arithmetic. The trouble is readability. Two of the four slots are reached through calls whose names say nothing about their position. GetFirstPivotItem() returns the third slot, which reads as a contradiction. PMinus1() shares its name with a case label, which invites confusion between the selected item's name and the item being written to. The same pattern shows up across the project. In Settings, TaskList() and GetStartWeekRadio() give way to direct references like TaskList and SetStartWeekRadio. In MainPage, GetPrimaryPivotItem() becomes lblWeek. So I want this page to match: reference the items directly.

I will use myPivotItem1 and DayPivot as they are, and refer to the other two as _weekThreeItem and _weekFourItem. Those names state the item's slot in the ring, which is what a reader needs when checking that each branch assigns curWeek, +1, +2 and -1 to the right neighbours. I could keep the calls and only rename them. That would still leave a layer of indirection that the rest of the project is dropping, so I prefer plain field access. I will also rewrite the doc comment's ring order to use the new names, so it matches the code beneath it.

The case labels stay as they are, including "PMinus1". They compare against the selected item's name, not against any identifier in code. I still need to check the page markup and the generated partial class. Fields with exactly these four names must exist, and the items' Name values must still produce the strings the Select compares against. If either is off, the code either fails to compile or silently stops updating headers. The offsets and formatting stay untouched, so behaviour at curWeek 0, where the previous-week offset is -8, is unchanged.

Other pages move the same way, and these edits have to land together so the partial classes stay consistent. In MainPage, GetPrimaryDetailText() becomes EndDateWeek, StartupMenu becomes SecondPivotItem, and ListeAnzeigen becomes ReadAppointmentsFromCalendar. In Settings, the textbox getters and every radio getter except DailyRadio() become their Set… control names. I should search for any remaining callers of the old getters. I should also check whether the getter functions themselves are still defined anywhere once nothing calls them.

A test should pin down the ring. For each of the four selectable items, with a fixed StartDatum and curWeek, assert the header text on all four items. The selected item should show curWeek, the next two should show +1 and +2 in ring order, and the one before should show -1. The expected strings should be identical to what the page produces now. A build of the page also confirms that the four field names resolve.